The document management database layer still builds against the old EpaDatenklassen library. The shared TI library now provides the same types under Prilaria.TI.Konnektor and Prilaria.TI.Ihe. The code should compile against that library, with renamed enum members, so there is one source for ePA data classes.

This file imports EpaDatenklassen.Container and EpaDatenklassen.Ihe. When it maps contact rows, a komtyp of "e" (compared in lower case) becomes KontaktTyp.EMail. In the new library the container types, like ContainerEpaDokument, live in Prilaria.TI.Konnektor, as does VarDateTime, and other IHE types, like IHEXDSclassCode, stay under an Ihe namespace, Prilaria.TI.Ihe. The member is now spelled KontaktTyp.Email. Once the old reference is dropped, this file stops compiling until its usings and that one member are updated.

I am swapping the two usings and renaming the member, not adding aliases or a shim, because the sibling files in the DB and Logic layers are being moved in the same way. Those files also have renamed members, such as SpeicherortTyp.Local becoming Lokal and Server becoming Epa. Those changes still map to the same persisted codes, B, E and L. Here the mapping is only a rename. A test should check that komtyp "e" and "E" still give an Email contact and that the other contact types behave as before.